A private helper in the USB charge setting page is named `ChargeTo_BtnON`. The name reads like "charge to" when the method is about switching to the "on" state, and its casing does not match the project's other names. It should be renamed so the name says what it does, with no change in behavior.

`ChargeTo_BtnON` sets `bIsEnable` to true, re-enables `RadioAC` and, going by its doc comment, the other radio. It then sends the checked mode, or sends nothing if neither radio is checked. It is called where the switch reaches its "on" position: when `position == FirstPos` in one branch, when `position == 0` in another, and again near the end after `bIsOpen` is set to true. The name hides this. "Charge" is probably a slip for "Change", and the all-caps "ON" differs from the Pascal casing used elsewhere. I plan to rename it `ChangeTo_BtnOn` and leave the body unchanged.

The method is private, so only the call sites in this class need updating. I still plan to search the project, including any XAML or reflection references, to confirm nothing else uses the old string. No new test is needed beyond checking that turning the switch on still enables the radios and sends the mode.